Presents, login-bonus items and gacha prizes of most commodity categories show no proper name. The shipped text table holds a count template only for gold, so a present of VC, greeting points, tickets, potions, skill points and the like reaches the present box, the open-all result window or the gacha result without readable Japanese text. Every commodity category that is not an item, gem, box, coin, raid key or series point should get its own Japanese count template, with {0} for the count, so that players can see what they received.

Today the COMD entries in the shipped table are keyed by e_CommodityCategory, and only Money has a template, "{0}ゴールド". CommodityName looks up the category's row and formats the count into it. For any other category there is no row. The present box's open-all window and the gacha result window take their labels from this name, so a VC or greeting-point present, or an AP potion prize, probably comes out blank or as some fallback instead of readable text. The tests so far get past this because they use only gold.

I could make a generic name out of the enum member's name, but that would show English identifiers to players. Another route would be to reuse the item master's names, but these categories are not items. Items, gems, boxes, coins, raid keys and series points probably get their names from their own masters elsewhere, so I leave those out. The simplest fix that matches the existing Money entry is one row per remaining category at the same key shape, ("COMD", 0, 0, category). The wording follows the Money pattern: the number goes before the unit for point types ("{0}ポイント", "{0}VC", "{0}挨拶ポイント") and after the noun for countable goods ("チケット{0}枚", "HP回復薬{0}個"). EquipCost is a raise rather than a count, so it reads "装備コスト+{0}". I will also extend the comment so it says which categories the table covers and what {0} means.

Edge cases: each template must contain exactly one {0} placeholder, or the formatting breaks. The enum members I name must all exist, which the compiler checks for me. The strings must also be exact, because tests compare them literally.

Tests need to follow. F8 should present Money 50, VLPoint 30 and GreetingPoint 5, and check that the open-all result window lists "50ゴールド", "30VC" and "5挨拶ポイント". It should then ask the server for the VC and greeting points and expect 30 and 5. That part depends on the server crediting those categories, and I still need to look at whether the present-receive path does so. J1 can set a gacha lineup of three AP potions and assert that the result label reads "AP回復薬3個" and that the character's APPotions count is 3. F9 can spend stamina and refill it with an AP potion, so the stamina-full guide is driven by a real potion.